When a purchase or wholesale window closes without saving, its entered rows stay in the temporary-document table, but no other window of the same type can pick them up. The rows are then stranded, and the user has to retype them. A new window of that type, receipt or return to match, should be able to take back the last abandoned set of rows, in their original order.

Today this module only writes the temporary table 临时单据. Each window keys its rows by a generation timestamp, 生成日期. JE_Row_Chg in the purchase form adds, changes and deletes rows under TempSave_Djbh_Rq with Add_Rec, Del_Rec, Chg_SL_DJ_ZK and Del_ALL. There is no read path for another window's leftovers. I need a function that takes the calling window's own timestamp, the business type and the return flag. It finds the latest 生成日期 that matches 业务类型 and 退货 and is not the caller's own, and returns those rows ordered by 序号. It then deletes them, because the receiving window re-adds them under its own key as it fills its grid. Without the delete, a later window would pull the same set again.

Edge cases: if LOC_Int_pfjh_tempfile is 0 the feature is off, so the function returns Nothing. If max() gives DBNull, nothing is waiting. A database error shows the same 临时记录读取失败 style of message and returns Nothing. The select and the delete are separate statements, so the selected rows should be fully read before the delete runs. Probably the forms' load code still has to call this and replay the rows through Add_row. A test should pin down that the newest set of the matching type and flag is the one returned, in 序号 order, that the caller's own rows are excluded, and that the set is gone after the read.